The `Holder` property in the advrecyclerview animator bindings fails at runtime against AndroidX builds. Reading or writing it looks up the Java `holder` field with an old support-library type signature, so the JNI field lookup cannot match the real field. Reading and setting the holder should work with the AndroidX RecyclerView the project now targets.

The C# `Holder` property is already typed as `global::AndroidX.RecyclerView.Widget.RecyclerView.ViewHolder`. Both its getter and setter lazily resolve `holder_jfieldId` through `JNIEnv.GetFieldID(class_ref, "holder", ...)`, but the signature they pass is `Landroid/support/v7/widget/RecyclerView$ViewHolder;`. If the Java library underneath is compiled against AndroidX, as the C# type suggests, the field's real descriptor names `androidx/recyclerview/widget/RecyclerView$ViewHolder`. JNI matches on the exact descriptor, so the lookup probably throws `NoSuchFieldError` and the property is unusable in both directions.

The fix is to put the AndroidX descriptor, `Landroidx/recyclerview/widget/RecyclerView$ViewHolder;`, in both places. The getter and setter share `holder_jfieldId`, and whichever runs first caches it, so they have to agree. Updating only one would leave the other broken, depending on call order. Other bindings in this namespace that still carry `android/support` signatures need a look too, though this file's change is limited to this field. A test should get and set `Holder` on an instance and confirm that the same ViewHolder comes back, with no JNI exception.